The shortlist performer screen relies on bare numbers that a reader has to decode from comments. Approve and Freeze record 31 on the job detail, Reject records 32, and the save handler compares against those same literals to pick the approve or reject message. The snackbar duration is passed as 0, and a comment wrongly calls that the short length. I want this screen to read in terms of the named application statuses and the named snackbar length, and to drop the redundant cast, with no change to what users see. Misread literals like these are how toasts end up wrong.

Today the approve, reject and freeze click handlers write a raw integer into ShortlistPerformerViewModel.ShortlistJobDetail.ActionPerformed. Approve and freeze write 31 and reject writes 32. When the save finishes, the completion handler counts selected applicants whose UserType is AppServiceProvider. If that count is above zero, it reads ActionPerformed back and compares it to 31 or 32 to choose between the ApproveProcess_Title and RejectProcess_Title messages. The only thing tying the writer to the reader is that both sides happen to use the same literal. The comments exist mainly to explain what 31 and 32 mean.

I plan to use Constants.ApplicationStatus.Approved and Constants.ApplicationStatus.Rejected on both sides. The click handlers and the completion check then share one definition, and the comments can describe purpose instead of decoding numbers. Before I rely on them I still need to confirm three things: that these values exist, that they equal 31 and 32, and that their type compares and assigns cleanly against ActionPerformed without a cast. If any of that is off, the server would receive a different status, or the toast branch would silently stop matching. Freeze keeps writing the approved value exactly as it does now. I am not changing what freeze records, only how it is spelled.

The snackbar calls pass 0 as the duration, and the comment above ShowToastMessage says 0 is the short length. In the Android design library, LENGTH_LONG is 0 and LENGTH_SHORT is -1. So the current code already shows a long snackbar and the comment is what is wrong. Writing Snackbar.LengthLong keeps the displayed duration identical and removes the misleading comment. Switching to LengthShort because the comment said "short" would change behaviour, so I will not do that. The freeze completion snackbar has the same literal 0 and gets the same treatment. The explicit (TextView) cast around FindViewById<TextView> is redundant because the generic call already returns a TextView, so I will drop it in both places.

I could go further and pull the freeze snackbar into ShowToastMessage, since the two blocks are now identical apart from the message. That is a slightly larger behavioural surface than I want in a readability pass, so I will leave the structure alone. I will also keep the snackbar anchored on the content root and keep the LightGreen background with black text.

Other activities in the same namespace probably have the same habits. Several build the LightGreen snackbar through throwaway variables like _view and _textView. Some use vague names such as strrest, objDesc or jobj, or compare ResponseCode against a bare 1. I am tidying those alongside this file so the screens read consistently, for example using the named success code for the apply-for-job response. Any remaining uses of 31, 32 or a 0 snackbar duration elsewhere in the project still need a look. I should also check that the design resource id used for snackbar_text still resolves here.

A test should pin down the following. After BtnApprove_Click and BtnFreeze_Click, ActionPerformed equals the approved status. After BtnReject_Click, it equals the rejected status. With at least one selected AppServiceProvider applicant, the completion path shows the approve message for approved and the reject message for rejected. With no such applicant, neither message appears. The snackbar duration assertion should expect the long length, which matches today's on-screen behaviour.